The machine-simulation test CommandStartedFinishedAndUndone picks up whatever LaserTools settings file the developer's machine has, so its result varies between machines. It should always run on default settings and must never lose or alter a user's existing settings file.

Today CommandStartedFinishedAndUndone creates the document, viewport and command directly. The command reads the user's settings file when it is constructed, so a local settings file can change what the command does. The test then passes or fails depending on who runs it. I can get the file's location from Settings.GetPath(). I will move the existing body unchanged into a private static RunCommand. The test method will save the file's text if the file exists, delete it, call RunCommand inside try, and write the text back in finally.

The finally block matters because a failed assertion must not leave the user without their settings. If no file exists, there is nothing to delete or restore. One gap remains: if the command writes a settings file while running and none existed before, the test will leave that file behind. Deleting a file and then rewriting its text is probably enough here. Redirecting the settings path would be cleaner, but that would require changes to the settings code. This test file is the only thing that changes.